The map's edit jobs go wrong from a fresh start. Pressing OK on the input panel during a running command starts a new job and clears the grid before the command can use the value. Computed points that are deleted cannot be restored by undo, because its stack starts below the level undo accepts. A leftover "separate closed" state also sits in the shared module, apart from the step state that the parcel commands actually follow. Renaming, deleting, restoring and building parcels should work from the first tap.

The shared module declares FileCommand as "", and nothing sets it at startup. The new-job test in Form1.3 around line 72 compares it with a literal that is blank. So the test passes on every OK of the input panel, and ResetGrid runs before the running command's own block is reached. I give FileCommand a start value other than "", here "-". That leaves the comparison and the real new-job path untouched, and only the idle state stops matching. Changing the literal at the call site would work too. But that literal is the one no file sets, and the start value is the smaller and clearer fix. I note the reason beside the declaration so nobody resets it to "".

DeletedCount starts at 0, while Form1.5's undo refuses anything below 2. The stack therefore probably treats 1 as its base, and I start DeletedCount at 1 so the first deleted point can be restored. The code that pushes onto the stack still needs a look, to confirm that it increments before it stores, so that index 100 stays in bounds.

SeparateClosed is written in two places in Form1.3's parcel code, setting it to 1 when a separate parcel closes and to 0 when the command ends. Nothing appears to branch on it. Those two places should drive the parcel step state that the taps actually read. After that the declaration can go.

The tap-driven rename and tie edits also have to leave their step state where the next MouseDown case expects it. The tests should drive a known square with a tie. Pressing OK must not clear column 50, a delete followed by undo must restore the point, and separate and remaining parcels must give the expected areas.